The K500 keyboard module does not build against the current LiteDB API. The profile collection type and the bulk-delete call it uses are no longer valid. Its device icon also uses a backslash relative path that WPF resource lookup may not resolve. K500 should compile again, factory reset should still clear every saved profile, and the icon should load.

The K500 DeviceClient keeps its profiles in a LiteCollection<ProfileRaw>. RestoreToFactory clears them with ProfilesCollection.Delete(_ => true) and then deletes the current configuration and restores the macro manager. LiteDB's newer API hands out ILiteCollection<T> from GetCollection, and bulk deletion by predicate is DeleteMany. The fix is to change the field type to the interface and call DeleteMany with the same always-true predicate. The M300, M500 and M600 clients are getting the identical treatment, so K500 stays consistent with them rather than wrapping the old type. Any other LiteCollection use in this file, such as where ProfilesCollection gets assigned, probably needs checking too.

GetDeviceIcon builds a relative Uri from a verbatim string with backslashes. I'm switching it to forward slashes, "/Module/K500/Media/DeviceIcon.png", which is the form WPF pack-style relative URIs expect, matching the other modules. Worth testing: RestoreToFactory leaves the profile collection empty, and the icon's BitmapImage loads without a resource error.